The check that decides whether the current moment falls in the allowed working window keeps its two timestamps in variables named date_01 and date_02. The names say nothing about what each holds, which makes the Sunday and hour checks hard to read. Rename them so their roles are clear, with no change in behaviour.

The method reads DateTime.Today into date_01 and DateTime.Now into date_02. It uses the first only for the Sunday test and the second only for the hour comparison against HourLimitMin and HourLimitMax. The numbered names hide the fact that one is a date with no time part and the other carries the current hour. A reader has to trace back to the assignments to see why the hour check uses date_02. Naming them today and now matches the DateTime properties they come from and makes each condition read directly.

This is a pure rename inside one method. The Sunday return, the null check on the limits, the inclusive hour bounds described in the comment, and the CollectionHly.IsTodayHolyday call all stay as they are. Both variables are locals, so nothing outside needs updating. Any existing tests should pass unchanged. If there are tests, they should still pin down Sunday rejection and the inclusive min and max hours.